The size of a DMX universe, 512 channels, is typed as a bare literal in many places. These include the fixtures patch view, the fixtures view model, the LED strip dialog, the fixture presenter, the show view model, the channel kind resolver and the fixture record factory. Each one computes offsets, splits addresses or checks bounds on its own. There is a risk that one of them drifts, and readers cannot tell which 512s mean "channels per universe". The universe size should be defined once in the shared data layer and used everywhere, so that the patch grid, drag-and-drop placement and address conversions stay consistent.

In the fixtures user control, the literal 512 does two jobs. GetCurrentUniverseOffset turns the selected universe number into its first global channel index, computed as (universeNumber - 1) * 512, with universe 1 assumed when nothing is selected. The same number then bounds every placement check. Span drag-move preview, span drop, library drag-over and library drop all test startIdx + count (or channelIndex + channelCount) against 512. The group move also rejects newStartChannel below 0 or newStartChannel + spanCount above 512. Every one of these means "channels in one universe", but nothing ties them together.

The real issue is that this fact is spread across the codebase. The view model slices Mappings with Skip and Take using 512. The LED strip dialog uses 512 for the spinner limit, the gap calculation and its universe ranges. The resolver and the factory fold flat addresses with / 512 and % 512, and the presenter and the show view model build them with * 512. If any of these disagreed with the others, the grid would accept a drop that the address conversion then splits across universes. I want one named constant in RALBENOR.Data, AppConstraints.UniverseSize. The Data project is already referenced by the view layer, and the factory and resolver probably live near it, so a constant there avoids new dependencies. I could have added a private const in each file, but that still leaves many independent definitions. A property on the view model would not reach the factory or the resolver.

In this file the change means adding a using for RALBENOR.Data and replacing each 512 with the constant, with no change to the comparisons themselves. The checks stay <= for the span end and > for the group-move rejection, so a span ending exactly at the last channel is still allowed. The comments that spell out 512 as an example, such as universe 3 giving 1024, stay correct. I am leaving them as they are because they explain the arithmetic. The LED strip dialog's StartDmxAddressMax of 16384 is a separate overall limit, and I am not folding it into this change.

The edge cases are mostly unchanged, because the value is the same. With no selected universe the offset is still 0. In a universe past the end of Mappings, Skip and Take still give an empty slice. The other files need the same substitution and their own usings, and I still need to search for any remaining 511 or 512 used with this meaning.

For tests, I would pin down behaviour at the boundaries. Placing a fixture whose span ends on the last channel of a universe must succeed, and one channel further must fail. Universe 3 must map to offset 1024. Address conversion must give universe 2, channel 1 for address 513 and universe 2, address 512 for address 1024. LED strip pixels must still roll over into the next universe when a pixel would cross the last channel.